When a column holds text that does not parse as an integer, getIntValueOfColumn should return -1, as it does for an empty column. Today that result depends on CHexEncoding.tryParseToInt32 leaving its out value untouched on failure. Callers rely on -1 as the "no value" sentinel.

Right now getIntValueOfColumn starts valueInt at -1 and, for non-empty text, passes it as the out argument to CHexEncoding.tryParseToInt32, ignoring the boolean it returns. The doc comment admits the catch: -1 survives only if the parse leaves the value unchanged. An out parameter gets no such guarantee, because the callee must assign it. A failed parse probably writes 0 or a partial value, and that would reach callers who expect -1 for a bad entry. I want to stop leaning on the helper's internals, so I'll check the return value and reset valueInt to -1 when it is false. I'd rather do that than reason about what tryParseToInt32 writes on failure, since that can change.

The same method in the other data model class has the same flaw, so I'm fixing it there and updating both comments. Tests should pin down that null or empty text gives -1, unparseable text gives -1, and a valid value parses correctly. That includes text that really parses to -1 or 0.